Some route stops have no area assigned. When a route contains such a stop, the route planner does not handle it properly when it draws the stops, traces the route, or applies optimized ordering. Stops without an area should simply not appear on the map, while the remaining stops keep their original stop numbers. Optimized order numbers must still land on the correct stops. Separately, the "From" and "To" labels on the filter are swapped, which confuses users filtering routes, so each label should show its own text.

When the route layer is built, every entry in r.Points goes through CreateMapObj with a running number i. Nothing checks p.Area, so a stop without an area still gets a map object built for it, which probably fails or produces a meaningless marker. I want to skip those stops but still increment i, so the visible markers keep the stop's position in the route as their label rather than being renumbered. TraceRoute already walks layer 0 and not Points, so once the layer holds only stops that have an area, tracing follows only those. I am updating its comment to say that layer 0 holds one object per stop that has an area.

Skipping stops breaks an assumption in SetOptimalNumbers. It writes bpr.Points[op.SourceEntryIndex].OptIdx, on the premise that layer 0 and Points line up one to one. The optimizer is fed the points traced from layer 0, so SourceEntryIndex is an index into the layer's objects. Once a stop is skipped, indexing Points would set OptIdx on the wrong stop. I could build a separate index map from layer positions to Points indices, but each map object probably already carries its point in Tag2, so I can resolve the point straight from the object. I still need to confirm that CreateMapObj sets Tag2 to the BaseRoutePlanPoint. Because the layer is only enumerable, I copy it into a list once to index it.

The label fix is simple: LFilterFrom gets Common.LabelFrom and LFilterTo gets Common.LabelTo. For tests, I want a route whose first or middle stop lacks an area. Its layer should have one fewer object, and the markers should keep their original numbers. Tracing should not fail. After optimization, OptIdx should be set on the stops that have areas and not shifted onto neighbours. The stop without an area keeps whatever OptIdx it had. A route with every stop missing an area still needs a look, because the tracer would then receive an empty list.